In the client form, the second private phone number does not load or save correctly. Its field stays unbound, while the first private phone box is tied to both the CLRTELPAR1 and CLRTELPAR2 columns. Each phone field should show and store its own value, so that client contact data is not lost or overwritten.

The header binding block registers each editor with objClassCabecera through InsertarTextEditor, pairing a control with a column name and type. Both CLRTELPAR1 and CLRTELPAR2 are registered against objshmTextEditorTlfParticular. So that one control is bound twice, and the second registration probably wins, or at least confuses which column it reads and writes. objZalvovexTextEditorTfnParticular2 never gets a binding, so it never shows or persists CLRTELPAR2. This is a copy-paste slip. The fix is to point the CLRTELPAR2 registration at objZalvovexTextEditorTfnParticular2 and leave the CLRTELPAR1 line alone.

I still need to check that objZalvovexTextEditorTfnParticular2 is declared and placed on the form, and that no other code compensates by copying the phone value by hand. A test should load a client whose two private phones differ and confirm each box shows its own number. After editing and saving both, each column should keep its own value.